The mobile app cannot find its App.config next to the executable. Both loading the configuration at startup and saving it from settings fail, because the folder path built from the assembly location is not a usable file-system path. Settings should load and save from the executable's folder.

Right now MobileConfiguration builds the config folder by passing Assembly.GetExecutingAssembly().GetName().CodeBase straight to Path.GetDirectoryName. The static constructor does this, and so does SaveConfiguration. CodeBase is a URI string with a file scheme, not a local path, so the directory that comes out is probably malformed. Path.Combine(path, "App.config") then gives a name that File.Exists rejects, and both the load and the save take the not-found branch. The fix is to parse CodeBase as a Uri and take its LocalPath before asking for the directory. That needs using System for Uri.

I keep CodeBase and only convert it, rather than switching to another way of finding the assembly folder. The two methods use the same expression, and I want them to agree on where App.config lives, so I change both identically. A test should check that, with App.config beside the executable, the values load at startup and SaveConfiguration returns true and writes to that same file. Paths containing spaces or other characters that a URI escapes need a look too, since LocalPath should unescape them.